Opening the leaderboard from the main menu shows nothing useful today. The daily, weekly and monthly tournament buttons do nothing, so players never see where their gang stands or collect tournament reward news. Each button should load that period's board from the server and show it. A failed load should show the error screen, and retrying from it should load the board again.

The call handler can already send requests through `Send` and hand back a status code, a message and a reply. It has no call for the tournament board, though. The view's `OnDailyPressed`, `OnWeeklyPressed` and `OnMonthlyPressed` are empty, and the menu's `LoadLeaderboard` does nothing. I am adding a `LoadLeaderboard` call that takes the type (1 daily, 2 weekly, 3 monthly) and uses `RequestBuilder.GetLoadLeaderboardRequestObject`. It reads both the "LeaderBoard" and "LeaderBoardNews" keys from `reply.Response` and deserializes them with JsonConvert. The result goes to the callback as typed objects, so callers never touch JSON.

The edge case is a reply that reports Success but is missing either key. I treat that as Failure, so the view's error path still runs. On any failure the board is null and the news is an empty list, never null. The view must therefore check the code before it touches the board. It does: it shows the error screen with a retry that calls `LoadBoard` again. The view picks the remaining seconds and reward table for each type, and the menu opens on the daily board.

A test should check that both gangs are counted in each period, that the player's bar and points are right, that reward news pays out once, and that retrying after an error works.